Copying an alpha adjustment gives the wrong values: power 2 comes out as 1, and an offset of 3 is copied unchanged. Power should be copied exactly as set, and offset should be limited the same way strength is, so copies match their source.

The test builds an `Adjust_Alpha` with power 2, strength -1 and offset 3, and copies it through the constructor that takes another `Adjust_Alpha`. Today it expects (1, 0, 3): power and strength are clamped and offset passes through. The clamp is probably on the wrong field in that copy constructor. Power is an exponent, and there is no reason to cap it at 1. Offset is the value that belongs in the same bounded range as strength. The neighbouring cases for levels and the color overlay show that these constructors clamp only the fields that need it.

I'll fix the constructor so that it copies power as is and clamps offset the way it clamps strength. The test then expects (2, 0, 1). That pins the upper bound on offset (3 becomes 1), the lower bound on strength (-1 becomes 0), and an out-of-range power (2) staying untouched. I'll fix the comment in the test to say that power is copied as is. I should also check whether anything else depends on power being clamped.